BurnTank and several enemy scripts have a comment above nearly every class, method, property and field that holds only token, RID, RVA and file-offset numbers. These comments describe no behaviour and clutter the code. They should go, with behaviour unchanged.

BurnTank caches SgkCamera.bottomLeft and topRight in Awake, and Update stores Time.deltaTime. Its public fields are offsetDeactive (under a Header attribute), bottomLeftCamera, topRightCamera and deltaTime. Every one of these members carries a numeric token comment that tells a reader nothing and will not stay meaningful as the code changes. Updating or reformatting those numbers would keep the noise, so I am deleting them outright. I keep the Header attribute, and in the other files I keep the EnemyAction and EnemyEventCustom attributes.

The same cleanup applies to BomberShootBullet, EnemyBomberCarry, EnemyCircleCheck and EnemyDeadCircle. On CurrentHP overrides the clutter runs to three lines, covering the get and set tokens. The hand-written explanatory comments in those files, such as the note about bom2 being null-checked, stay because they explain intent. No field names or types change, so serialized inspector values on prefabs should be unaffected. The project compiling, with these enemies behaving as before, is the main thing to confirm.